Four form-view test classes (virtual, control, network/storage, resource) each carry their own copy of the page read, the login and the "view holds these values" check, and the copies have drifted. The virtual one accepts any response status, and its value check matches different markup than some of the others. I want one shared behaviour for all of them, so a fix or a stricter check applies everywhere.

Right now FormViewsVirtualTests keeps a private ServedSiteFixture and its own Read, LogIn and Holds. Its Read returns the body without looking at the status code. Its Holds returns nothing and accepts a value as a name, data-name, data-ids or data-act attribute, as action=value with a word boundary, or as a quoted literal. The network/storage and resource copies assert a 200 status and return the markup. The resource copy also accepts data-key, but neither of those two accepts the action= or quoted forms. The control class's copy matches the virtual one, but the others go their own way because nothing is shared between them.

I'll have the virtual class derive from the shared abstract FormViewsTests base, which the other three classes also move to, and pass the fixture through its constructor. Then the helpers and the site and data fields come from one place. This is better than copying the strictest version into each file, because copies drift again. The virtual tests will now fail on a non-200 page, which I want. I still need to check that every value they ask for matches the shared check. Holds now returns the markup, which the existing void-style calls can ignore. The using directives for StreamReader and Regex probably become unused here and need a look. The virtual tests running unchanged under the base class, including a non-200 page failing, pins this down.